The job milestone date calculation no longer builds against the current model. A milestone's scope, and the scope on a milestone summary, is now probably held as a plain short, and the scope values are probably meant to come from the shared enumerations under DalsaTix.Core.Model.Enumerations. This code still compares scope against an enum type in the milestones model namespace. I want the checks for job-scoped and case-scoped anchors, and the choice of case identity for subjobs, to keep working exactly as they do now. Milestone target dates must keep being calculated correctly.

Scope is checked in three places here. When a relative milestone's anchor is job-scoped, the offset is applied to the anchor's own job milestone. While walking the chain of relative milestones, reaching a case-scoped anchor hands off to SetCaseMilestoneTargetDate and stops the walk. When a milestone summary is case-scoped, the code picks which case id to put in jobIdentity. The first two compare RelativeToMilestone.Scope with the fully qualified DalsaTix.Core.Model.Milestones.MilestoneScope. The third compares milestoneSummary.Scope with a bare MilestoneScope.Case. These comparisons probably no longer type-check, because Scope seems to have become a numeric property. That matches the digital assistant code, which now casts VariableType values to SimpleVariableType.

I'll add a using alias for MilestoneScope that points at DalsaTix.Core.Model.Enumerations.MilestoneScope, next to the existing VariableType alias. Each comparison then becomes Scope == (short)MilestoneScope.Job or Scope == (short)MilestoneScope.Case. I could cast Scope to the enum instead, as the digital assistant code does. Casting the enum constant to short keeps the comparison in the property's own type and reads more directly. The alias also makes the bare MilestoneScope reference in the case id logic resolve to one clear type. Spelling out the long qualified name at every site would be noisier. Whether the old Milestones enum still exists elsewhere is something I still need to check.

This only works if the enumeration members have the same numeric values as the scope values already stored. If Job or Case differ, job anchors could be taken for case anchors without any error. Before relying on the cast, I need to check the enum's underlying values against what the readers put into Scope. The case id branching itself does not change. A job with no associated case id, or whose case id equals its own id, looks up its case through GetCaseIdForJob. A subjob with a different case id uses that id directly.

Tests should cover each branch. A job-scoped anchor with an existing date should apply the offset to that date. A chain that reaches a case-scoped anchor should go through SetCaseMilestoneTargetDate and stop. A case-scoped summary should resolve the case id correctly in three situations: a standalone job, a case job whose case id equals its own id, and a subjob with a different case id. A check that the stored short values map to the expected enum members would also be worth adding.